After saving an inventory address record, the id that is read back is sometimes not the id of the row just written. This happens whenever that row's InventoryID is not the largest in the table. The code should return the InventoryID of the record actually saved, so callers do not go on to act on the wrong record.

Right now, after the write, the code runs a query on [address] ordered by InventoryID descending, takes FirstOrDefault, and reads its InventoryID. That gives the highest id in the table, not the one just written. It only matches when the new row happens to carry the largest id, and the existing comment says as much. Sorting differently or taking a max would not fix it, because the problem is that the lookup has no link to the row that was written. I will filter on address.InventoryID with a parameterised `where InventoryID = ?`, passing the value as an extra argument to the Query call.

If no row matches, FirstOrDefault still yields null and the existing catch handles it. That behaviour stays, and the comment needs updating to say so. A test should save an address whose InventoryID is lower than one already in the table and check that the returned inventoryId equals the saved one. It should also check the case where the row is missing.